The Job 28 test for missing addresses covers only a submission the server accepts: the row is stamped and the list reloads. Nothing checks what happens when the server refuses one. The screen should not reload after a refused submission, and the refusal should not escape from the submit call. Without a test, a change that reloads or throws on every response could slip through unnoticed.

Today `MissingAddresses_SubmittedOneIsStamped_AndTheListReloads` submits a row, checks that the single PUT carries `MissingAddressId` 1 and a fresh `SubmittedDate`, and checks that there are two GETs: the first load and the reload after the save. I want the same test to continue from that point. I will assert the GET count of 2 right after the successful submit, so the baseline is fixed. Then I point the fake API's PUT on "/MissingAddresses" at an `HttpStatusCode.InternalServerError` with the text "Address rejected", submit `vm.MissingAddresses[0]` again, and assert that the GET count is still 2.

I am extending this test instead of writing a new one because the view model and fake API are already set up, and the stamped-then-reloaded state is a realistic starting point. The awaited `Submit` must complete without throwing, so the test also covers how the refusal is handled. Whether a message reaches the user is probably worth a look, but I am not asserting it here. `HttpStatusCode` needs `using System.Net`. Everything in this file stays behind the existing `#if`.